In the ECDICT lexicon lookup, some local names are cryptic, such as `r` for the index entry and `word0` for the resolved headword. The same kind of naming shows up elsewhere in the codebase. Rename these locals so the code reads clearly and is easier to maintain. Lookup behaviour must stay exactly the same.

`TryLookup` does three things. It looks the word up in `_index` to get a record holding an `Offset` and a `Length`. It reopens the file on each call, reads exactly that byte span, and splits it on tabs. It then builds a `DictionaryEntry`, and if the headword field is empty it falls back to the word that was passed in. The locals `r` and `word0` hide what they hold: the first is an entry reference into the file, and the second is the headword that both the entry and `ParseForms` receive. I am renaming them to `entryRef` and `headword`. This is in line with similar cleanups I am doing across the codebase (`firePending`→`armTimer`, `outcome`→`manifest`, `ver`→`versionText`).

This is a pure rename inside the method, so nothing outside it needs to change. The one thing to check is that the empty-headword fallback still passes the same value to both the constructor and `ParseForms`. The existing tests for lookup should pass as they are. If no test covers an empty headword field, it would be worth adding one that checks the entry and its forms use the looked-up word.